Loading duration events by a list of contract ids or event ids does not reliably filter on every key. When a key equals the value a fresh record already holds (most likely 0), it seems not to count as a criterion, so the lookup returns wrong rows. Every supplied key should filter.

Both lookup methods build one BRIDATOEnrEvenement_duree per key with an object initializer, setting idCtt or idEvts directly to the key, and pass the list on as filter records. The filtering layer probably decides which fields are criteria by whether their setter saw a change of value. If so, a key equal to the field's initial value (probably 0) never registers, and that record no longer filters on the id. The code that reads these filter records still needs a look to confirm this. I could change how the record class tracks assignments, but that would affect every use of the class. A smaller, local fix is to set the field to int.MinValue in the initializer and only then assign the key, so the assignment is always a real change.

The one gap is a key that is itself int.MinValue. It would again be assigned without a change. Real ids should never take that value. Both methods need the same fix, since they build their filters the same way. A test should load by a key of 0, for both idCtt and idEvts, and check that only matching rows come back. It should also check that ordinary non-zero keys behave as before.